The endpoint test writes its own copy of the compiled-rules.json fixture, including the file-text rule, by hand. That text duplicates what the working-agent tests build, so the two can drift apart. The endpoint test should use the same fixture as the working-agent tests.

Today the endpoint test writes `.filer/compiled-rules.json` from a raw string literal. That literal spells out the schema version, source hash, compiled time and the single `file-text` rule over `*.txt`. `WorkingAgentTests` already holds the same rule as a private `FileTextRule` constant. Its `AgentAsync` helper builds the surrounding document inline with an interpolated string. If the rule shape or the compiled-rules schema changes, someone has to edit both files.

I'll make `FileTextRule` internal and pull the envelope out into an internal static `CompiledRules(string rules = FileTextRule)` on `WorkingAgentTests`. `AgentAsync` calls it with its `rules` argument. The endpoint test calls it with no arguments. I'm not moving it into a separate fixtures class because only these two tests use it for now. The output should match the current literal, so the endpoint test keeps its behaviour. The note.txt write and the future-dated timestamp stay as they are. The existing tests rerun unchanged are enough to pin this down.